The loyalty discount lookup used when syncing an order's discounts is named as if it returns every loyalty discount. It actually returns only those that disappeared between two orders. That misleads anyone reading the sync code, so the name should say what it returns, with no change in behavior.

When the order with modified discounts is synced, the code calls `this.DiscountProcessor.FindAllLoyaltyDiscounts(originalOrder, orderWithModifiedDiscounts)` and passes the result to `GetRemovedDiscounts`. The method's own documentation says something narrower than the name. It returns loyalty discounts from the base order that are missing in the updated order. Base discounts are collected, those still present in the updated order are dropped, and a later base discount with the same key replaces an earlier one. Someone reading the sync code could easily think every loyalty discount is being fed in as "removed".

I'll rename the method to `FindRemovedLoyaltyDiscounts` and leave its body and signature as they are. Adding a second, narrower method would leave the misleading one in place. Changing what it returns is not the goal.

Every caller has to move to the new name, and other call sites across the project probably exist, so I'll search for them. While I'm in the call, the argument order deserves a look. The signature takes `(updatedOrder, baseOrder)`, but this site passes `originalOrder` first. That is a separate question from the rename. Existing tests for the method should be renamed and keep checking the same results, including the same-key replacement case.